The portal workspace test checks too little. It does not confirm that "Invoices" is unavailable in the persistent area before activation. After closing all transient stacks, it does not check that the transient area stops scrolling or that the stack pushed next is "Orders". Regressions in these states can slip through.

The test builds a Host and a portal, activates "Invoices" and then "Customers", and asserts that the persistent area shows "Customers". It then works on the transient stack container. After _internalCloseAll it stacks "Orders" and asserts only that _stacks holds one entry. That count says nothing about which stack is on top. It also says nothing about scroll state after a full close. At the start, nothing records that "Invoices" is inaccessible before activation, so the test would not notice a command reachable too early.

I am extending the assertions rather than writing a new test, because the setup already reaches these states. I cast the persistent area to LCACommandContainer and check that isCommandAccessible("Invoices") is false before the first activate. After closing everything I assert that isScrollable() is false. After stacking I assert that Name(lTransient) is "Orders". Related tests elsewhere are also tightening assertions, but nothing in this file depends on them.